The analytics model classes don't compile. DataStep and many sibling classes declare they implement IStep and IComponentXML, but members such as GetComponentType and GetStepType have no body. Callers also can't signal that a global variable was removed without passing null explicitly. The model needs to build again.

DataStep is declared as a plain class implementing IStep, Utils.IComponentXML and ICloneable, but it has no body for GetComponentType or GetStepType. The same gap runs through BusinessFilter, FactColumn, DataSetFact, NumericDateGroup, the chart classes and others. I could add the bodies class by class, but they are nearly all identical, returning GetType(). So I'll make these classes partial and put the shared implementations together in one new file. For DataStep, GetStepType returns Type.ToString().

The extension UpdateColumnOnEditGlobalVariable already treats a null newGV as "variable gone": it deletes the rules that use it and marks the column invalid. I'll give newGV a null default both there and on DataStep.UpdateStepOnEditGlobalVarable, so the hooks line up. Overrides of the step method don't inherit a default on their own. I'll probably check that each override either matches the default or is only called through the base type.

In DataSetFact, the step clone goes explicitly through ICloneable, to be safe with the new partial members. A test should check three things:
- GetComponentType on a DataStep subclass returns the subclass's runtime type.
- GetStepType matches Type.ToString().
- Calling UpdateStepOnEditGlobalVarable with one argument behaves like passing null.